The store UI code no longer compiles. It refers to a `StoreEntry.EState` nested enum and imports the `Evrerel.Interface.EuphoriaEditor` namespace. The store entry code now uses a shared item-state type. The pack/child listing and the remove button logic need to compile again and keep their current behaviour.

This view builds a comma-separated list of child titles and shows the installed ones in aqua. It also enables the remove button only when the entry is installed, has a non-zero `LoadedSize`, and `StoreProvider.Instance.RemoveEnabled` allows removal. Both checks compare against `StoreEntry.EState.NotInstalled`, which `StoreEntry` no longer exposes. `StoreEntry` now works with `StoreItemState`, where `Stored` is the "not bought or installed" value: setting that state resets the button to Buy. The `EuphoriaEditor` using also appears to be dead.

I'll map `NotInstalled` to `StoreItemState.Stored`. That matches how `StoreEntry` itself and the sibling store views are being rewritten. Adding a compatibility alias on `StoreEntry` would only keep two vocabularies alive. The risk is that anything other than `Stored` now counts as installed, and that includes `StoreItemBought`. A test should pin that an entry at `Stored` gets neither the aqua highlight nor a remove button, and that an installed entry with a non-zero size does get both. How a bought-but-not-installed entry renders still needs a look.